When the backup routine is given an empty drive for cleaning up old log files, VerificaDeletaLogAntigo fails on pUnidade.Substring(0, 1) instead of treating the empty value as the current drive, as ChDrive does. Old logs should still be cleaned up without an exception.

Today VerificaDeletaLogAntigo decides how many drives to scan by looking at the first character of pUnidade. If that character is "C", it sets UnidFinal to 1 and scans only C:. Otherwise it sets UnidFinal to 2 and also scans pUnidade. With an empty pUnidade, Substring(0, 1) throws, so an empty drive value breaks the cleanup. An empty drive means the current drive, as ChDrive treats it, so I want it to take the C:-only branch. Adding a second drive that is blank would not make sense.

The smallest fix is to check for an empty string before the Substring call, joined with OrElse so the Substring call is skipped. I'll also extend the doc comment to say what an empty drive means. A Nothing value would not fail either, because VB's = treats Nothing as equal to "", so I leave that as it is. Callers that build pUnidade are probably worth a look. A test should pin down that an empty pUnidade does not throw and that only C: is scanned.